The report's cost unit filter builds its dropdown with a master-data status value that no longer matches the status set used elsewhere in the report UI. The dropdown should offer "all" first, followed only by active cost units, consistent with the other report filters.

Right now the cost unit list gets the "all" entry at index 0, using AlleID. It then appends whatever BcKostenträger.Liefere returns for StammdatenStatus.Gültig. The status constants are being aligned across the report filters. The other filters that load cost units and cost centres are switching from Gültig or Aktuell to StammdatenStatus.Aktiv. This filter should ask for the same status so every report shows the same set of selectable cost units. If Gültig is being retired, this call probably would not build anymore.

The fix is just the status argument. The "all" entry, the null third argument and the point where _Datenquelle is set before LadeDaten all stay as they are. The comment already says "valid master-data status", and that still describes the intent. I still need to check that Aktiv really has the meaning the old value had here. A test should confirm that the list starts with the AlleID entry and then holds only active cost units.